The record that ButtonMetrics.LoadGridFromString fills is being given one consistent set of field names across the project. TwoMeansGS still uses the old, cryptic names such as Plan, Leng, Case, Widt, PrintFlag, NumStages, Col and Row. Its grid and row loaders need to use the shared names so the class builds against the updated record. Behaviour must not change: every cell must still be read from the same position, and blank or non-numeric cells must still get the missing-value marker. This matters because those loaders supply the stage values the two-means calculations rely on.

TwoMeansGS has two helpers that parse a stored string into a ButtonMetrics.RecordState. LoadGrid reads a whole table of rows by stages into Array2. LoadRow reads one row of stages into AS12. Both allocate the record's four arrays as single-element placeholders and set a mode value of 2. They set a column count and two row limits, call LoadGridFromString, and then read the string grid at an offset. In LoadGrid, row i, stage j comes from grid position (i + 2, j + 1). Each cell is trimmed and parsed, and a blank or non-numeric cell becomes -1.7E+308.

The record's fields now have descriptive names, and the parser in ButtonMetrics already writes to Labels, Values, Indexes, Weights, RowCount, ColumnCount and ValueCount. The sibling class TwoMeansGSa and the panel form have moved to the same names, so this class is the one left on the old set and will not compile until it matches. The work is a mapping, not a redesign. The 2-D string Plan becomes Labels. The Single array Leng becomes Values, the Integer array Case becomes Indexes, and the Single array Widt becomes Weights. PrintFlag becomes Mode and NumStages becomes ColumnCount. The two row limits become RowCount and MaxRows, set exactly as TwoMeansGSa sets its .RowCount and .MaxRows. I am keeping the assignment style used here rather than switching to TwoMeansGSa's ReDim and With form. Either form works, and keeping this one keeps the edit small and focused on names.

The placeholder allocations need care. The parser redims Weights and, when matrixOnly is False (as both calls here pass it), also redims Indexes and Values. Labels is redimmed only on the path that has data. The single-element arrays still matter, because without them a field could be Nothing if the parser returns early, and the later index into Labels would then fail. So I keep all four allocations and only rename them. The parser also overwrites RowCount and ColumnCount from the parsed header when it has data, so the values set here are probably just starting values. I will not rely on that either way; I will keep the same numbers in the same slots.

All of the reading logic stays as it is. That covers the row and column offsets, the ReDim of Array2 to (AS10, NumStages) and of AS12 to (AS11), the trimming, and the -1.7E+308 default. The two lines that index the grid only swap Plan for Labels. I still need to search the rest of the project for any remaining RecordState use under the old names, since a missed caller would show up as a build error rather than a silent fault.

A test should feed a known string through LoadGrid and check that row 1, stage 1 lands from grid position (3, 2) and that later cells follow the same offset. It should also pass an input with a blank cell and a non-numeric cell and confirm both come back as -1.7E+308. For LoadRow, a similar case should check that AS12 is filled for stages 1 through AS11 with index 0 unused. Ideally the results match what the same inputs produced before the rename.